The shared migration interfaces now use `ZaldeLixVer` and `ZaldeLixMigrateContext` in place of the old version and context types, but the additional-files migrator still uses the old names. Its properties no longer match `IAdditionalFilesMigrater`, and its helpers cannot accept the new context, so it needs to follow the new names. Separately, code that only wants one single-file call, such as merging a command-alias file, should be able to create the migrator without a progress service. Those calls report no progress.

Today `AdditionalFilesMigraterBase` holds its context, from-version and to-version as `ZwCadMigrateContext` and `ZwCadVer`. `FromVersion`, `ToVersion` and `MigrateContext` expose those types. Each single-file helper takes a `ZwCadMigrateContext` as its first argument:
- `MigrateToNewCommandAliasFile`
- `MigrateToNewSmartMouseFiles`
- `MigrateToNewStyleZusFiles`
- `MigrateToNewXrefDisplayFiles`

The same type appears in the two static helpers `HandleSysException` and `HandleZwException`. `IAdditionalFilesMigrater`, `IMigratorManager`, `IMigratorFactory` and the packer and distributor interfaces now declare `ZaldeLixVer` and `ZaldeLixMigrateContext`. So this base class no longer implements its interface, and no caller holding the new context can reach these helpers.

The fix for that part is a plain type rename throughout the file: the fields, the protected constructor, the three properties, the four `MigrateToNew*` helpers, and both exception helpers. The initial value `Unkown` stays as it is on the renamed enum. I do not touch behaviour here. The file-existence checks, the merge-or-copy logic for command aliases and the logging paths keep their present form. I could keep a type alias for the old names instead, but the interfaces already switched outright. Mixing names in one file would only hide which callers are stale, so I rename everything here.

The second need is construction without a `ProgressService`. `ZWCADAdditionalFilesMigrater` currently has only the three-argument constructor. A caller that just wants `MigrateToNewCommandAliasFile` or `MigrateToNewStyleZusFiles` has to pass a literal null. That works, but it reads like a mistake.

I add a two-argument overload that chains to the existing one with null, and document that it is meant for the single-file calls. This mirrors the chained-constructor shape that `ZWCADProfilesMigrateHandlers` uses for its own no-progress overload. I prefer it to making `prService` an optional parameter on the base constructor. The overload keeps the base signature untouched for the packers and distributors that pass a real service, and it keeps the intent visible at the derived class.

The edge case I care about is a null `m_prService`. The single-file helpers are the intended use, but nothing stops a caller from building the migrator this way and then calling `Migrate()`. I still need to look at whether `Migrate()` and the steps under it dereference the progress service without a null check. If they do, either those sites need a guard or the overload's comment must clearly limit its use. Beyond that, every caller of these helpers and constructors across the project has to move to the new type names. The `FileType` and `MigrateMethod` member renames visible in the distributor probably belong with this sweep too.

A test should pin down three things:
- A migrator built with the two-argument constructor reports the given `FromVersion` and returns the same `MigrateContext` instance it was given.
- `MigrateToNewCommandAliasFile` behaves as its comment says. A missing source is logged and skipped, a missing destination gets a plain copy, and existing files are merged.
- Through the interface, `IAdditionalFilesMigrater.FromVersion` and `ToVersion` resolve to the base class properties with the new type.